When the worm's head turns straight back on itself and the probed cell holds no collider (for example, with the middle segment's collider switched off), the move reads an empty hit and logs an error. A reversal should simply be refused, as it is when the body is there, and never error.

In WormControlYedek each direction method enters its blocking branch when the probe hit something or when the last move was the exact opposite direction. It then reads hit2D.transform.tag. After a reversal with an empty probe there is no transform, so that read fails and the error appears in the log. The same pattern exists in WormControl. The direction test already treats a reversal as something to stop, so the cleanest fix is to return early when the collider is null inside that branch. That keeps reversals blocked whether or not the body's collider is present. Dropping the direction clause instead would let the head move back into an empty cell.

While I'm in this code, the D-key stone push is gated on GameObject.Find("Engel"). It should check the hit stone's own Engel component, as the A-key push does. For the test, I'll use the "Keys" scene and disable WormMiddle's BoxCollider2D so reversals meet empty probes. I'll press a sequence mixing A, W, S and D with short waits, then pin both the final WormMain position, (2, 1), and that nothing containing "[error]" was printed.